The order-entry quantity control is out of step with the rest of the order-entry code. It still reads the "show quantities in lots" setting, localized strings, tooltips, validation results and saved panel properties through accessors that neighbouring code has already moved away from. That mismatch can leave the project failing to build, or this control reading the lots/units setting differently from its sibling panels. I want the control to use the same access paths as its neighbours. Lots/units conversion, estimate text, validation messages and the quantity-type list must behave exactly as they do today.

The control asks one question in six places: whether quantities are shown in lots or in units. The Quantity getter multiplies the raw amount by SelectedInstrument.LotSize when the answer is units. The lots getter divides by the lot size to undo that. The estimate code converts lots to units and passes the same flag to PriceFormatter.FormatVolume. Restoring StoredQuantity multiplies by the lot size. Saving StoredQuantity divides by it, and it skips the division when SelectedInstrument is null. Today every one of these calls goes through AppSession().GetTradingSettings().IsQuantityInLots. The sibling order-entry panel already reads this setting through AppSession().GetSession().IsEnabled when it walks the book, so the two places no longer agree on where the setting lives.

Consistency is what matters here. If I move only some of the six reads, one place can think in lots while another thinks in units. Then the round trip the comments describe breaks: 2.5 lots with a lot size of 100000 should become 250000 and come back as 2.5. So I switch all six reads together and leave the ternaries, the null-instrument short-circuit and the decimal casts exactly as they are. IsEnabled is a very generic name, so I still want to confirm it carries the same lots-versus-units meaning before relying on it. The sibling panel's usage suggests it does.

The other call sites follow the same pattern. Strings move from Resources.Localizer.GetString to Charting.Localization2.Translate, and they keep the same resource keys. That covers estQtyTextFormat, the amount label, the error header, the MAM warnings and the two combo items built from the enum descriptions. Tooltips move to Forms2.ToolTipService.Instance() with the same arguments. ValidationResult.Fail and Success become Create and CreateAllowed. I need to check that Create means a failed result carrying the message, otherwise validation would silently pass. The lookup of defaultQuantityType moves from PropertyItem.FindValue to GetValue. I should confirm GetValue still returns something I can type-test with "is QuantityEnums.DefaultQuantityType" and does not throw when the key is missing, because the surrounding try block is the only guard.

I could leave the old accessors in place as thin forwarders and not touch this file. But other files in the same area are being moved to the new names, and keeping two paths invites exactly the drift described above. A direct switch keeps one source of truth.

The behaviour I must not disturb is in the validation and the list order. The infinity check returns first. The minimum is checked before the maximum, so only the minimum message appears when both fail. Each bound message still appends the limit formatted with the "G" pattern that uses the control's decimal places. In the MAM check, the upper-limit text still replaces the lower-limit one when both apply. The combo items must still be added in the numeric order of DefaultQuantityType, because SelectedIndex is set by casting the enum to int.

A test should cover the lots/units round trip under both states of the setting, using lot size 100000. With the setting on, an entry of 2.5 should stay 2.5. With it off, Quantity should be 250000 and the lots getter should give 2.5 again. It should also check that StoredQuantity survives a save and restore, including with no selected instrument. Validation should be tested below the minimum, above the maximum and at infinity, checking which localized message comes back and that an in-range value is allowed. Finally, the quantity-type combo should list Quantity then Volume, and a saved default type should select the matching index.